The BuscaPrecoEstoque endpoint on PecCommerceController says it returns a paginated SQLPaginacaoResultado, but its body takes only a bare BuscaPrecoEstoqueRequest. Callers cannot send paging or filter information. The endpoint should accept a paginated request with a filter so clients can page through price and stock results.

Right now BuscaPrecoEstoque binds its body straight to BuscaPrecoEstoqueRequest. The response type is already SQLPaginacaoResultado<BuscaPrecoEstoqueResponse>, so the output is paginated while the input has nowhere to put page parameters or filter criteria. The fix is to bind the body to the generic SQLPaginacaoRequest<BuscaPrecoEstoqueFiltro, BuscaPrecoEstoqueRequest>. That probably follows the same paging-request pattern used by other endpoints, rather than adding paging fields to BuscaPrecoEstoqueRequest itself. It keeps the filter separate from the request payload.

The method body inside the try block probably still treats the request as the old flat type. I need to check it, and whatever module method it calls, so they read the filter, payload and paging parts from the new wrapper. BuscaPrecoEstoqueFiltro has to exist with sensible fields. Existing clients that send the flat JSON will break, so they need updating too. A test should post a paginated request with a filter and check that the right page of results comes back. It should also check what happens when the filter is missing or empty.